The skinning and drawing helpers that our toolbar, tab and scrolling controls share have short, meaningless member names. One name means both "image width" and "draw this image". Others cover "look up a style by name", "get the background image", "image height", "dim a colour" and "map a point from a child control into its parent". Reading or changing any control code means guessing what each call does. Give these helpers descriptive names and update every caller. Behaviour must not change: same layout, drawing, tap and swipe detection. Anyone touching the controls should be able to read them without looking anything up.

This control does its press, move and release handling on points it maps into its own coordinates with DrawHelper.ib(point, sender as Control, this). That mapping lets a press on one child and a release on another be compared for the tap margin and the mostly-vertical swipe check. Applying a skin resolves the style with skinContext.aih(skinName). Auto height reads CurrentSkin.gs().fq(). The back buffer is painted with CurrentSkin.gs().fp(graphics, ClientRectangle). None of these names say what they do. The worst is fp: with no arguments it returns a width, and with a Graphics and a Rectangle it draws. The tab control's paint code calls both forms on the same line, which reads as nonsense.

I am going to rename at the source rather than add well-named wrappers beside the old members. Wrappers would leave two spellings of everything, and the cryptic ones would keep getting copied. The renames are gs to GetBackground, fq to GetHeight, the drawing fp to Draw, the size fp to GetWidth, aih to Lookup, and StyleParser.cv to Dim. Splitting fp by purpose is the main gain, because the two overloads were only told apart by their arguments.

The point conversion is a special case. DrawHelper.ib is also used in a different form that wires mouse-down, up and move handlers onto a control; the new ScrollPanel Add still calls it that way. So I'm moving only the point-mapping form, to CoordinateHelper.ConvertPointForParent, and leaving the handler-wiring form in DrawHelper untouched for now. Every call site must keep passing the same point, sender and target, so that the tap margin and the comparisons between the press point and the last point come out exactly as before.

Beyond this control, the tab control has to switch over in its auto-size, arrow sizing, paint, caption colour, mouse mapping and style lookup. The new ScrollPanel and ListItem code should use Lookup from the start. Any other callers still need a search before this compiles. Tests should confirm three things. Auto height still equals the background image's height. The background is still drawn across the full client rectangle. A release within the click margin of the press point is still a tap, while a mostly vertical release still counts as a swipe. A clean build is the main check that no old name is left.